Two WinUI tests put the focus on a form's control by taking the first child at index 0 before closing the tab. They should target the form's code text box by its name. Other parts of the change probably alter the forms' control order, and index-based lookups then focus the wrong control or break.

Right now the tab-close tests reach into the tab page, take its first control (the hosted form), and then call Focus on that form's child at index 0. The purpose is to have the focus inside the form when m_f6_Click or tabControl_CloseButtonClick runs. That only works as long as the first child happens to be a focusable input. The other edits in this change probably add or reorder controls on these forms, so index 0 may become a label or panel. Focus would then go somewhere unintended, and the tests would stop exercising "close while the form has focus".

Looking the child up by name through Controls["txtCode"] ties the tests to a control that carries meaning rather than to layout order. I still need to confirm that both forms actually have a control named txtCode as a direct child. Otherwise the indexer returns null and the call throws. The assertions stay as they are: the tab count drops to 0 after the close, and the item reopens when "PM:1001" is sent again.